Several transaction forms refer to enumeration members that no longer match the shared definitions, and they do not even agree with each other. One form says the add mode is `Add`, another `AddNew`, another `New`; read mode appears as `ReadMode`, `ReadReady` and `ReadOnly`. The same drift affects document mode, ledger-balance display mode, navigation direction, document type and the error event type. The forms should use the one agreed name for each state, so the project builds and every form behaves exactly as it does now.

In this form the mode field `_fmCurrentFormMode` is set and tested against `FormMode.Add`, `FormMode.Edit` and `FormMode.ReadMode`. The search dialog setup and the new-row default check `DocumentMode.ReceiveOnly`. The save path skips ledger initialisation when `_lbdmCBLedgerBalance` equals `LedgerBalanceDisplayMode.DontShow`. Each catch block logs through `Program.LogEvent` with `REventType.Error`. Yet `cmdAdd_Click` already calls `NavigateRecord(RecordNavigation.MoveLast, false)`. So this file is half on the new names and half on the old ones, which probably means it no longer compiles against the shared enums.

Looking at the sibling forms makes the cause clear. The same concept has been spelled differently in each place. Read mode is `ReadMode` here, `ReadReady` in one sibling and `ReadOnly` in another. Add mode is `Add`, `AddNew` or `New`. A single `FormMode` enum cannot satisfy all of these at once. The canonical set is `AddRecord`, `UpdateRecord` and `ReadRecord`. Alongside it come `ReceiptOnly`, `NoDisplay`, `MoveFirst/MovePrevious/MoveNext/MoveLast`, `PurchaseReturn` and `iTError`. I need every reference to point at those. I don't know why the error member is called `iTError`; I just use it as defined.

The code suggests a shortcut: add alias members to the enums, such as `Add = AddRecord` and `ReadOnly = ReadRecord`, so that nothing in the forms has to change. I'm not doing that. Aliases with duplicate values make `ToString()` unpredictable. They hide exactly the inconsistency that caused this. They also leave readers guessing whether `ReadReady` and `ReadOnly` really mean the same thing. Renaming at each use site is mechanical, and afterwards each state has one name everywhere.

The point of care is keeping behaviour identical. Every use here is an assignment, a comparison or a method argument, so a one-to-one mapping keeps the logic the same. `Edit` becomes `UpdateRecord`, and both `ReadMode` and the other forms' read variants become `ReadRecord`. I must confirm that each old read-mode spelling really meant the same state before merging them. The flow cell value `"Receive"` versus `"Payment"` is display and data text, not an enum name. It stays untouched even though the enum member is now `ReceiptOnly`; changing it would alter saved or compared data. In the sibling form that casts `dicControlPair[tdc]` to `FormMode`, the stored value must be written with the same new member it is later compared against.

Beyond this file, several sibling transaction forms need the same treatment. That includes the navigation button handlers, `SetControlColorByFormMode`, and the background loader that passes `DocumentType.PurchaseReturn` to `GetSelectedProductDetails`. Any `switch` statements over these enums, designer code, or helpers like `InitComponetFromDBIfRequired` may still use old names and need a look. The compiler will catch missing members, but not a mapping to the wrong member.

For tests, the build itself is the first gate. Beyond that, I want a few checks. Clicking Add should put the form in add mode. When the period is locked and the date-change privilege is missing, it should fall back to read mode and move to the last record. Saving in update mode should return to read mode. In receipt-only mode a new row should default to "Receive" and otherwise to "Payment", with the serial number set to the row index plus one. The ledger initialisation should be skipped only when the balance display is turned off. Errors should still be logged with the error event type.